In the treasure room, pressing "open all" can open each reward card more than once. The click handler ends up attached to the button twice after the room is first enabled, and it is never detached when the room is disabled. Separately, if a treasure chest has no mesh prefab assigned, spawning the chest throws instead of using the default chest. "Open all" should open every card exactly once, and chests without a mesh prefab should show the default chest.

Right now Awake adds OpenAllCards to OpenAllCardsButton.onClick, and OnEnable adds it again. A comment there already says the first enable leaves it registered twice. OnDisable removes the CloseButton listener but not this one, so the extra registrations stay across enable cycles. A single click then calls OpenAllCards more than once, and each card's open can fire repeatedly.

I want the registration to follow the enable lifecycle, the same way CloseButton's does. So I'll drop the add from Awake, keep the one in OnEnable, and remove it in OnDisable next to the CloseButton removal. Keeping it only in Awake would also stop the duplicate, but the listener would then stay live while the room is disabled, and the add/remove pairing in OnEnable/OnDisable is the pattern this class already uses. I'll fix the OnEnable comment to match.

The chest spawn reads MeshPrefab.gameObject directly. When MeshPrefab is null, that access fails before the DefaultChestPrefab fallback is ever reached, so the fallback's null check never helps. I'll hold the Renderer first and take its gameObject only when it isn't null, then let the existing fallback choose DefaultChestPrefab.

A test should load the treasure room with two cards and wait until the open-all button is active. It should click the button, count each card's OnCardOpen, and expect exactly two opens, then check that the close button appears. The fixture setup probably also needs some static state reset so the tests stay isolated.